The local names in the localization file parser are hard to follow. They include `leftLines`, a `lines` dictionary that actually holds key/value entries, and the misspelled `splitedLines`. Rename them so each says what it holds. That makes the parsing rules for keys, values and duplicates easier to read and maintain. Parsing behaviour and the returned dictionary must stay exactly the same.

`ParseFile` splits the `TextAsset` text on "\r\n", "\n" or "\r". For each line it splits at the first comma only, into at most two parts, and strips every double quote from both parts. It adds the pair only when there are two parts and the key is not already present, so the first occurrence of a key wins. The logic is fine, but the names mislead. `leftLines` is really every line of the file. `lines` is the resulting key-to-value dictionary, not lines. `splitedLines` is one line's key and value, and the name is misspelled. I'll rename these to `fileLines`, `entries` and `keyAndValue`. I won't touch the split arguments, the quote stripping, the `ContainsKey` guard or the return.

This is a purely local rename. Nothing outside the method sees these variables, so callers and `translations` need no changes. The same naming cleanup runs elsewhere, for example `levelID` becoming `iqLevelIndex` in `PlayerSave.SetIsIqLevelLocked`, also without behaviour change. A test should pin down the existing behaviour. "title,Hello, world" should give key "title" and value "Hello, world". Quotes should be removed from key and value. Lines with no comma should be skipped. A duplicated key should keep its first value. Mixed line endings should parse the same way.